Text in segments with the "hs-bg-segment-changed" style is nearly unreadable. It uses a pale yellow text colour on a pale red background. Changed segments should stay highlighted but show text as legible as their neighbouring segment styles, so recipients can read what changed.

The style dictionary maps class names to inline CSS strings. "hs-bg-segment-changed" sets background #FEE2E2, monospace font, and color #FEF3C7. That colour is the pale yellow that "hs-badge-warning" uses as its background. Pale yellow text on a pale pink background has almost no contrast, so this is probably a copy-paste slip where a background value ended up in the text colour. The neighbour "hs-segment-cancelled" uses the same #FEE2E2 background with text #334155, which is clearly readable.

The fix is to change only the colour to #334155, matching the cancelled segment. I keep the background and font so the highlight still looks the same. I am not adding a new shade, because this slate colour is already the text colour for cancelled segments. Nothing else in the dictionary needs to change. A test should check that the inline style produced for "hs-bg-segment-changed" has the text colour #334155 and still has background #FEE2E2.